The crawler's background loop dies on its first error. If the registry can't be reached, or the site unloads during a call, the exception escapes the loop and brings down the host process. It should log the error, wait, and try the next pass.

Each pass of the `while (Run)` loop calls `InitializeElements()`. When that returns true, the pass builds a `DBDelete` and does the crawl work. It then sleeps 60 seconds before `Run` is read again. Nothing inside the loop catches anything. An exception from the registry call or from the site unloading during a call therefore leaves the thread unhandled, and on a background thread that ends the whole host process. Because this loop only retries once a minute anyway, a passing failure shouldn't be fatal.

I'll wrap the body of each pass, everything before the sleep, in a try/catch that writes `e.ToString()` to the console. The sleep and the `Run` check stay outside it, so a failed pass still waits a minute and then tries again. Catching around the whole loop would end crawling on the first error, which is why the catch sits per pass instead. A test should make one pass throw, for example with the registry unreachable, and pin down that the loop survives and runs the next pass.